In the connection drawing editor, a right-click ends the path in progress only during the first edit after the editor is created. In every later edit, right-clicking no longer cancels the pending point. Right-click should end the path in each edit session.

Today OnRightMouseButtonUp increments rightMouseClickCount and calls DrawingTool.CancelPoint only when HasEditingStarted is true and the count equals 1. Nothing ever sets the counter back to zero, as the existing comment admits. So after the first right-button release in this editor's lifetime, every later release pushes the count above 1 and that branch can never run again. The editor instance is probably reused across edits, so the user loses right-click cancel from the second connection onward.

The fix is to reset the counter where each edit begins, in OnBeginEdit, alongside the connectionType setup and before base.OnBeginEdit runs. I would rather do that than remove the "== 1" check, because the check presumably exists to ignore repeated releases within one edit. The comment also has to be reworded so it says the limit is per edit. A test should start an edit, right-click, end it, start a second edit, right-click again, and assert that CancelPoint is reached both times. It should also check that a second right-click within one edit still skips that path.